The Fakes stub for FileAppender only lets tests intercept a handful of members, such as ErrorHandler, FilterHead, Layout, RequiresLayout, OpenFile and SetQWForFiles. Most of the virtual lifecycle and appending methods it inherits from FileAppender, TextWriterAppender and AppenderSkeleton cannot be replaced, observed or sent to the base class. Examples are ActivateOptions, Append, Flush, Reset, WriteHeader and FilterEvent. Tests that need to control how a file appender activates, filters, writes or closes have nothing to hook into. Every overridable method should go through the stub's normal machinery, matching the other appender stubs.

Today StubFileAppender overrides only a few of the virtual members it inherits. Those members all follow one shape. The stub asks IStubObservable for an InstanceObserver and, if there is one, calls Enter with the declaring type and a delegate to the member. It then runs a user-assigned delegate if one is set. Failing that, it calls the base member when ___callBase is true. Otherwise it hands off to InstanceBehavior, using VoidResult or Result with the member's name. Any virtual method not in that set simply runs the real appender code. The test cannot swap it out, and the observer never sees it. That is the gap to close.

My plan is to add overrides for the remaining overridable methods and keep them in the same shape as OpenFile and SetQWForFiles. The void members are ActivateOptions, AddFilter, both Append overloads, ClearFilters, CloseWriter, OnClose, PrepareWriter, Reset, WriteFooter, WriteFooterAndCloseWriter and WriteHeader. The bool-returning ones are FilterEvent, Flush, IsAsSevereAsThreshold and PreAppendCheck. Each override reads a delegate field named after its signature, such as ActivateOptions01, AppendLoggingEvent, AppendLoggingEventArray, FlushInt32 or IsAsSevereAsThresholdLevel. I still need to confirm those fields exist on the stub with exactly those names and delegate types. If they don't, they have to be declared next to the existing ones. I could hand-write a smaller set covering just the methods current tests touch. I'd rather cover the full overridable surface so the stub stays predictable and matches the other appender stubs. The RollingFileAppender, ForwardingAppender and EventLogAppender stubs get the same treatment alongside this one.

The type given to observer.Enter has to be the class that declares or most recently overrides the method, not the stub. ActivateOptions, Append, CloseWriter, OnClose, PrepareWriter, Reset, WriteFooter and WriteHeader report FileAppender. Flush, PreAppendCheck and WriteFooterAndCloseWriter report TextWriterAppender. AddFilter, ClearFilters, FilterEvent and IsAsSevereAsThreshold report AppenderSkeleton. I should double-check each of these against the real class hierarchy, because a wrong type would mislead anything that records calls. The name passed to InstanceBehavior is the plain method name with no "get_" prefix. The two Append overloads both report "Append".

There are a few edge cases to handle. The array overload of Append, when it calls the base, probably dispatches to the single-event Append, which now routes back through the stub. That is wanted, since a delegate on the single-event overload should still catch calls that arrive via the array path. The non-void overrides must return the delegate's or base's result directly, not fall through to the behavior. Close-related methods such as OnClose, Reset, CloseWriter and WriteFooterAndCloseWriter are likely invoked during teardown. With no delegate and callBase off, they now defer to InstanceBehavior, so a test with a throwing behavior could fail on close where it did not before. ActivateOptions also changes meaning: without callBase it no longer opens the file.

I'm not changing anything about construction, InitializeStub, or the existing overrides. Callers relying on the real code path should set CallBase to true. I should check whether any existing tests built a StubFileAppender without CallBase and relied on ActivateOptions or Append doing real work.

Tests should cover four outcomes. First, assigning a delegate such as ActivateOptions01 or FlushInt32 causes it to run instead of the base, with the return value passed through for Flush and FilterEvent. Second, with CallBase true, the real FileAppender behavior happens. Third, an attached observer gets Enter with the expected declaring type and arguments, for example AppenderSkeleton for AddFilter and TextWriterAppender for Flush. Fourth, with neither delegate nor callBase, the instance behavior receives the plain method name.